When an image point series has no picture loaded, the OnGetImage handler is never called. Every point falls back to the normal marker. So a user cannot start with an empty picture and supply images per point from the handler. A picture assigned there for a given point should be drawn. A plain marker should appear only when no picture is loaded and the handler assigns none.

In DrawValue the code first checks whether FImagePoint.Graphic is null, and if it is, it calls base.DrawValue and returns. The FOnGetImage call sits inside the else branch. Because of that, the handler only ever runs when a graphic already exists. Its main use, supplying a picture per point, therefore fails whenever the series starts empty. I want to move the handler call to the top of the method, before the null test. A picture it assigns to FImagePoint then decides whether the image path or the marker path is taken. Calling the handler only in the null case would be wrong, because it must still be able to swap an existing picture per point.

One edge case is a handler that clears the picture for a point. That point should then get the normal marker, and with the reordering it does. The box calculation and the filtered graphic still come after the handler, so they use the current picture. I also want to update the doc comment to mention the handler. A test should start with no graphic and assign an image in OnGetImage for some indices. It should check that those indices draw the image and the other indices draw the marker.